This form's code is cluttered with throwaway booleans named flag, flag2, flag3 and so on, up to flag20. Each one is assigned a condition and then tested only once on the next line. The pattern runs through the closing handler, SaveXML, the restore routine, AddAttribute, the config getters and setters, btnOk_Click and Dispose. It makes the logic hard to read and review, and the numbered names say nothing about intent. Please tidy this so each condition reads directly where it is tested. Behaviour must stay exactly the same: the same files written, the same controls ticked, the same messages shown.

Each of these methods follows one shape. A local bool named flagN takes a comparison or call result, and the next statement is an if on that local, sometimes negated. None of the locals is read again, reassigned, or passed anywhere. They are pure indirection. In SaveXML alone there are fourteen, nested three deep in places: a Doc null check, an empty-string check and File.Exists. Following the nesting means jumping between names that carry no meaning.

The cleanup is to put each expression straight into its if. The other option is to rename the flags into descriptive locals such as isNonEmpty or fileExists. That keeps the extra line everywhere, and most of these conditions are already self-describing: item != string.Empty, File.Exists(item), elementsByTagName.Count > 0. Inlining is the lighter change and reads better. I'm also not restructuring further, for example by merging the nested empty and exists checks with &&, folding the three near-identical loops in SaveXML into a helper, or collapsing the restore blocks. Those are reasonable follow-ups but they widen the review surface, and this pass should be mechanically checkable.

Where the original negates a flag I keep the negation literally, wrapped in parentheses. That applies in AddAttribute and btnOk_Click. In AddAttribute the condition becomes !(notnull & (value == string.Empty)). The non-short-circuit & stays as it is. Both operands are side-effect free, so switching to && would not change the result, but leaving it avoids any question. In btnOk_Click the long compound of SelectLink.Length <= 0 and the two flType casts to 6 and 12 gets the same treatment. Applying De Morgan would be tidier, but it is exactly where an inversion mistake could slip in on a validation gate, so I prefer the literal form.

On evaluation order, inlining preserves when each expression runs. Every flag was computed immediately before its single test, with nothing in between. Calls with side effects or I/O therefore run at the same point and the same number of times as before. That covers CheckDirectoryAuto, File.Exists, GetElementsByTagName results and the ConfigurationManager lookups. In the closing handler, ZipOnly is still saved before the DialogResult check, so cancel keeps persisting the checkbox. In the restore routine the 1251-encoded write still happens before the File.Exists(text) check on the same path. That ordering matters because the write may create the file the check then sees. The existing comments sit next to the same conditions and stay accurate.

Nothing outside these methods should need to change, since the locals were private to each block. The other hunks of the file, such as the earlier constructor and init code, probably still contain the same pattern and may deserve the same pass later. I'll grep for remaining flag declarations to decide.

For verification, the behaviour to pin down is observable output. Take a form with a mix of empty, missing and existing paths in each list control. SaveXML should emit the same DataGEO, DataDisposition, DataDiagram, DataSurvey, ListTP and DOCID elements as before, and skip nothing new. Restoring that XML should tick cbUse only for sections with a non-empty path. btnOk_Click should still refuse an empty contour drawing unless flType is 6 or 12. When tbOrgGet is visible and empty, it should still show the missing-office-address message. AddAttribute with notnull true and an empty value should still add no attribute.